GameManager's shared fields have names that are unclear or misspelled: time1_audio and time2_audio, CAR_COLORR, and panel_purchase.jestski. They are hard to read, and it is easy to use the wrong music slot by mistake. Rename them so each name says what it holds, and keep the behaviour exactly the same.

Today the main menu's Start sets BGS.time from GameManager.Instance.time1_audio. Its Update writes BGS.time into time2_audio on every frame while BGS exists. MENU_UNI does the opposite: it reads time2_audio and writes time1_audio. So the numbers say nothing about direction. time2_audio is the main menu's music position, and time1_audio is the position the selection screen leaves behind. I am renaming them to mainMenuMusicTime and selectionMusicTime to match what each one holds, not which was declared first. I keep them as two fields so that each scene still has its own slot. In the same pass I fix CAR_COLORR to CAR_COLOR and jestski to jetski.

These are public fields, and the static one is set by other classes. Every reader and writer has to change together: this menu script, MENU_UNI, getcar2, control_jet_shop, panel_purchase and SelectionTests. I still need to search the project and any scene-serialized references for the old names. No behaviour should change. The existing tests, now using CAR_COLOR.r and panel_purchase.jetski, should still pass and confirm that.